A service request sent to a group of devices gets one response from each member. Today the service session takes only one response as the outcome, so the answers from the other members do not reach the client. Each further response should reach the claimant too, so group requests can see every member's answer.

ServiceSession is a sealed class deriving from SessionManager.Session. It stores a single response that wakes the waiting threads. When a request goes to a group, responses from the other members arrive after that first one and have no path to the claimant. I want a method that stores the first response as before through ReportResponse. Each later response would replace the stored one under the lock, then call HandleResponse when there is a Claimant and the session IsActive.

I am putting this in a separate partial file instead of growing the main class, so ServiceSession and StatusSession both become partial. The Melbenex.Tam.Packets using no longer seems to be needed here, so I drop it. The receive dispatch, probably in Endpoint, has to call the new method for service responses and still needs a look. Tests should check three things: the first response wakes waiters, later ones replace it and reach the claimant, and an inactive session or one without a claimant does not invoke the handler.